When several downloads run together, such as a folder and a single file each using the ticket's allowed connections, the segmented connections can stall or crawl. Each connection should make progress at the same time, so parallel downloads finish at the expected speed.

Each unfinished segment of a download runs its fetch through Task.Run, so every connection borrows a thread-pool thread and then blocks on its stream for the whole transfer. When a folder and a single file download at once, each with up to max_connections segments, these blocking fetches can fill the pool. Other work queued on the pool then waits for the pool to grow slowly. Segments start late and throughput drops. The stall counter, which throws "下载连接中断" after three stalls, may even fire. That shared pool is the cause.

Making fetch asynchronous would be the deeper fix, but it is much larger. Raising the pool minimum would affect the whole process. Starting each segment with Task.Factory.StartNew and TaskCreationOptions.LongRunning on TaskScheduler.Default gives each connection a dedicated thread. The change(±1) counting and the cancel-on-failure logic stay exactly as they are. I pass CancellationToken.None so that no segment is skipped before it runs. The parallel download test should run with a tighter throttle, 300000 instead of 1000000, so that it actually catches connections that do not overlap.